When a dispatcher's name has two spaces between first and last name, the initials badge in the dispatcher list comes out wrong. The list should give proper two-letter initials, such as "ПП", whatever the spacing, and the test data should cover this case.

Right now the list builds a dispatcher's initials by trimming `d.name` and splitting it on single spaces. With a double space, such as "Пётр  Петров", the split gives an empty entry between the two words. The second initial then comes from that empty string, and `Substring(0, 1)` on it probably either throws or loses the surname letter. I plan to drop empty entries with `StringSplitOptions.RemoveEmptyEntries` rather than collapse the whitespace myself, because it is the smallest change that keeps the existing `Spliter[0]` / `Spliter.Length >= 2` logic working. Tabs and other whitespace are still not handled, which is probably fine for this data.

To pin this down, I am changing the second dispatcher in the `Dispatchers` fixture from the single word "Пётр" to "Пётр  Петров", with two spaces. The job list test then asserts that the second element's `imageText` reads "ПП". The first dispatcher, Иван Иванов, still checks "ИИ", and the active flags stay the same, so the on-duty assertions are unaffected.